Code elsewhere in the assembly needs to reach the singleton factory instances for the calc operation, calc total and calc controller components, for example to register or resolve these component classes. Today those instances are private to their factory classes, so other code cannot use them and probably has to create duplicate factories. They should be usable across the assembly.

Each of TRaveCalcOp.CalcOpFactory, TRaveCalcTotal.CalcTotalFactory and TRaveCalcController.CalcControllerFactory holds a static field (OpInstance, TotalInstance, ControllerInstance) that its static constructor fills with a new factory. The field has no access modifier, so it is private and only the factory itself can see it. The other files in this change probably need these singletons. The calc total factory already reads TRaveCalcVariable.CalcVariableFactory.VariableInstance from outside its own class, and the calc controller factory reads TRaveComponent.RaveComponentClass.Instance2, so I want these three fields to work the same way.

I make the three fields internal rather than public. That keeps them inside the assembly, avoids growing the public API, and matches what the callers need. The fields stay static, and the static constructors still create the single instance. I leave the fields writable, since other code may rely on that. The one ordering concern is the first access from outside: it runs the static constructor, so the field is set before anyone reads it. A test should resolve each instance from outside its factory class and check that it is non-null and the same object on repeated access.